On Android, the ringtone picker opened from the settings page has no lasting effect. After I choose a tone, its name is not saved, and the settings page keeps showing the old value. Choosing a tone should store its title and update the settings page right away. Cancelling the picker should leave everything as it was.

NotificatorController.SetRingtone starts the system ringtone picker with StartActivityForResult and request code 0. The comment there only says that the current activity's result callback has to handle it, and right now nothing does, so the picked URI is thrown away. I'll add OnActivityResult in the Android MainActivity. It checks for request code 0 and Result.Ok, resolves the tone, and saves its title as "RingtoneName" in the user settings. After that the settings page still needs to find out. The Android activity has no clean reference to that page. Parameters.Instance already acts as the shared notification hub: each bool flag, such as AbsenceUpdated or IsOpenBDE, has a setter that stores the value and raises a matching event. I'll follow that pattern with a RefreshRingtone flag and an OnRefreshRingtoneChanged event, declared next to the other events. That is more consistent than a one-off callback on the controller.

The setter raises the event on every assignment, even when the value is unchanged. That matters here: the activity sets it to true on every pick, so a second pick still triggers a refresh. A cancelled pick never touches the flag. The settings page probably needs to subscribe to the event, reload RingtoneName, and unsubscribe when it goes away, and I still need to check how it does that for the existing flags. A test should check two things: assigning RefreshRingtone raises OnRefreshRingtoneChanged with the assigned value, and it raises it again when the same value is assigned twice.